The interop wrappers fail to compile against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot with ref, and the runtime no longer accepts that. Also, several files import the InteropTypes.Fields and Runtime namespaces, which they do not appear to use. The bindings need to build cleanly again so that mods depending on them can compile.

In this file the IWetable GotClean wrapper sets up a zero exception slot and a null argument array. It resolves the virtual method on the object's runtime class and calls il2cpp_runtime_invoke with the slot passed by ref, then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The runtime's signature probably declares that parameter as out now, because the native side always writes it. So ref no longer binds. Changing the argument to out is enough. The local is still declared beforehand, and it is definitely assigned after the call. RaiseExceptionIfNecessary therefore reads the same value as before, and the dispatch behaviour stays the same.

The same ref-to-out fix applies to every invoke site: IGameMode, ISpawnable, the StatSystem generic and non-generic GetStat, and the VersionedMonoBehaviour constructor and interface members. Other files need it too and still need a look. I'm also dropping the Fields and Runtime usings where nothing uses them. That is probably harmless, but the build will confirm whether any type was coming from those namespaces. A useful test is a clean compile, plus one invoke that throws natively to confirm the managed exception still surfaces.